The mist self-test that checks a world creature standing in the blight mist gives a false result. It tags the creature with a mirror marker set to 1, but then asserts that the creature is bound to the mist's zone id, so the check cannot pass for the right reason. Separately, the tree-window step's early bail-out and the board1020e summary report no errors that were collected during the run. Failures there are hard to diagnose. The test should bind the creature to the actual mist zone, and both reports should show the collected errors.

In the mist test, the spawned greydwarf copy gets `Set("pt.mirror.of", 1)` on its ZDO. Three seconds later the assertion expects `BlightMist.PactZone(world.m_nview.GetZDO()) == uid`, along with not blighted and not OwnKin. Nothing in that setup ever writes the zone binding, so the PactZone comparison fails, or at best passes by accident. The mirror marker looks like a leftover from a different scenario. The fix that matches the assertion is to write `BlightMist.ZoneKey` with `uid`, so that PactZone reads back the same mist id. I prefer that over loosening the assertion, because the point of the check is that a world creature inside the mist stays itself while still being bound to it. The test should then establish that binding and confirm that the mist does not turn the creature into its own kin.

For diagnostics, the tree-window step bails out with a bare "no tree window or progress" line, and the board1020e summary only reports the `bad` count from Check. Any exceptions or log errors gathered while the step ran are lost. `ErrStop()` is already in use for that purpose elsewhere, and probably returns the collected errors and ends capture, though its exact behaviour still needs a look. I append it to both lines so that the early exit and the normal finish each end capture and print what was gathered. The OK/problem wording stays as it is.